The download helper works out the local file name wrongly. A link with no slash, or one that ends in a slash, still takes the "name from link" path and gets an empty or wrong name. The WebClient used for the download is also never released. Downloads should get a proper file name or fall back, and should not leak the client.

Right now the code finds the last '/' in Link and checks LastIndex != 0 before taking everything after it as FileName. LastIndexOf returns -1 when there is no slash, so that test passes for a bare name. Substring(0) then gives the whole link, which is probably not what's intended. A link ending in '/' also passes the test, and Substring(LastIndex + 1) gives an empty string, so Path.Combine points at the folder and not at a file. A slash at index 0 is the only case the current check catches, and that one is oddly exact. I'll change the test to exclude -1 and Link.Length - 1 so both of those cases go to the existing else branch. That branch's fallback needs a look to be sure it gives a usable name.

The WebClient is created and never disposed. Wrapping it in a using block releases it even when DownloadFile throws, and it does that with no explicit try/finally. Tests should cover a link with no slash, a link with a trailing slash, and a normal URL whose name comes out as the final segment.